The grid filter query builder adds the " AND " separator before it knows whether any condition clause will follow, then tries to remove it afterwards. In some paths this can leave a broken filter expression. Combine the existing query and condition clauses correctly in every case.

Right now, when DataGridQuery already has text and m_filterConditions.Conditions is non-empty, " AND " is appended straight away, before any condition clauses are built. Later, either the joined andChildQueryList is appended, or, in the else branch, a trailing " AND " is cut off with EndsWith and Substring. This guess-then-undo is fragile. The separator depends on Conditions.Count, but whether a clause actually arrives depends on the branch around the join. Any path where conditions exist but the join branch appends nothing reaches the trim. That works only as long as the string still ends exactly with " AND ". I need to check the enclosing branch condition to see whether the two tests can ever disagree.

I'd rather add the separator only at the moment I append andChildQuerys, and only if DataGridQuery is non-empty. Then the trimming else branch has nothing left to do and goes away. Tests should cover: no base query with conditions (no leading AND); a base query with conditions (exactly one AND between them); a base query with no usable conditions (the base query unchanged, no trailing AND); and an empty result when there is neither.